When someone opens the edit dialog on a draggable Anyi effect, changes fields, and then cancels or closes the dialog, the edits stay on the item. Only the changed flag gets reset. Cancelling should leave the item exactly as it was before the dialog opened. Otherwise, discarded edits show up in the UI as if they had been kept.

Right now UpdateHiddenUpdateButton passes `this` into AnyiEditEffectUserControl and opens it with WindowService.CreateDialog. The control probably binds straight to the view model, so every keystroke lands on the live object. When the result is anything other than true, the else branch only sets IsChanged to false. The edited Name, Brush, icon and so on stay in place. It even hides that the object is now dirty. I could give the dialog a separate copy to edit, but that would change how the dialog and the true branch use `this`. Snapshotting before the dialog with the existing copy constructor, then writing the fields back on cancel, is the smaller change.

I restore Name, IconSVGPath, ImageSource, IconType, Brush, Description, AdvancedNativeAnimType and PackIconShortName. I still need to check that the copy constructor copies each of these. I also need to check whether the setters flip IsChanged back to true, in which case it would still have to be cleared afterwards. A test should edit every field, cancel, and then check that each value matches the original.